Several variables in the report form's code have names that say nothing about what they hold. These are the tree view's mouse-down point (`pi`) and, in the logger-value table builder, `flag7`, `num5`, `logger`, `strChanel` and `str21`. Anyone reading or changing the right-click menu logic or the row-count pass has to trace each one to learn its role. I want these renamed so the code reads for itself. Behaviour must not change at all: the same node lookup, the same tie-breaking, the same row count and the same queries.

The form keeps a `Point pi` field. `treeView1_MouseDown` sets it, and `treeView1_MouseUp` reads it back when it calls `GetNodeAt` to decide whether the context menu appears. The comment there already explains that the lookup uses the press point, not the release point. The name `pi` hides that, and it reads like the mathematical constant. I'll call it `mouseDownPoint`, which matches the comment and sits naturally next to the existing `pointRightMenu`.

In the table builder, the first loop over `projectInfo.currSelectLoggerChanel` only counts. For each "type-serial-channel" entry it queries CollData within the analysis range. It keeps the largest row count and the serial that produced it. `flag7` is just a first-iteration marker, `num5` is the running maximum, and `logger` is the serial with that maximum. Later, `logger` feeds the `@LogSerial` parameter of the CollTime query, and `num5` bounds the loop that adds LoggerValue rows. I'll rename them `isFirstChannel`, `maxRowCount` and `longestSerial`, and call the loop variable `channel`. The second loop's `str21` is the same kind of entry, so it becomes `channel` too. The two loops are separate `foreach` scopes, so reusing the name doesn't clash. I need to check that no enclosing scope in the method already declares `channel`, because C# rejects a local that shadows an outer one.

I'm not restructuring anything. The first-iteration flag could be dropped by starting `maxRowCount` at zero, but that isn't equivalent. With the flag, the first channel's serial is recorded even when every channel returns zero rows. With a plain less-than from zero, `longestSerial` would stay empty. That would change the CollTime query's parameter, so the flag stays. The strict less-than also stays, so a tie still goes to the earlier channel. The comment describing this needs its `num5` reference updated to `maxRowCount`. Otherwise it would point at a name that no longer exists.

The edge cases stay as they are. With no channels selected, `maxRowCount` stays 0, no value rows are created, and the CollTime query runs with an empty serial. An entry without two hyphens would still throw on `[1]` or `[2]`. The text comparison against `DateTime.ToString()` is untouched too. All of these fall outside a pure rename.

The rest of the work is making sure every use is caught. `pi` is a private field, so I'll search the whole class for any other reference, including designer-wired handlers. The locals are confined to their method, but `num5` and `logger` are used after the first loop, in the adapter parameter and the row loop, and both must change with it. The variable named `str2` and the adapter variables keep their names. I'm limiting this to the names that carry the logic I'm documenting.

There is no logic to test here beyond compiling and comparing output. A useful check is to generate the logger-value table for a project with channels of unequal reading counts, including a tie, before and after the rename. It should confirm the same row count and the same time column, which come from the earlier tied channel. A right-click that is pressed on a node and released off it should still show the menu for that node.